Several helpers in the reflection utilities assign a formatted result to a local variable and then return that variable on the next line. The variable adds nothing and clutters the code. I want these helpers to return their results directly, with identical output, so the code reads more cleanly.

A few methods end by storing a value in a throwaway local and then returning it. The summary builder formats filterString, matchedMethods.Count and matchInfo into msg. The property-signature builder formats st, name, getBlock and setBlock into signature. The getGeneric(Type, Mode) overload stores the result of the ref-based overload in rv. None of these locals is read anywhere else, so each can be folded into its return statement.

This is purely a readability cleanup. The format strings, the argument order and the call to getGeneric with a null genArgs and 0 all stay the same, so behaviour does not change. The same redundant pattern probably appears elsewhere in the project, including the file-pattern helper that builds fullString, and I'm cleaning those up as well. Existing tests on the formatted output should pass unchanged. A targeted test would only need to confirm that the strings match what the code produced before.